The test that checks SynchronizationContextExt posts back to its owner thread starts its own Windows Forms thread, runs a form and waits for it to close. On Mono every post goes to whichever thread first made the Windows Forms synchronization context. So once new grid painting tests also need a UI thread, this test breaks. Every test should share one UI thread and still pass reliably.

At present PostRunsOnOwnerThread spins up a private STA thread. It records that thread's id, opens a Form kept out of the taskbar, and in Load creates a SynchronizationContextExt. It checks IsThreadSyncContext there and from a worker thread. The worker posts a delegate that records the thread id and closes the form. The test then joins with a 10000 ms timeout. The header comment on the new shared helper says Mono's Windows Forms marshals all posts to the thread that first made its synchronization context. So a second UI thread, such as one the new grid tests create, would send this test's post elsewhere and break the owner-thread assertion.

I am moving both this test and the grid tests onto a single long-lived background STA thread. That thread installs a WindowsFormsSynchronizationContext and runs a message loop. Run sends work to it and rethrows any exception. This test then creates the context on that thread and reads the owner id there. It checks IsThreadSyncContext is true on the UI thread and false on the calling test thread. Then it posts from the test thread and waits on a ManualResetEventSlim with the same 10000 ms bound. It should still assert that the posted delegate ran on the owner thread. No form is needed any more.